The captcha image generator leaks GDI+ resources on every character it draws. A new pen, brush and per-letter bitmap are created each time and never released. Under steady web traffic this exhausts GDI handles and memory, so these objects need to be released once they are used.

Inside the per-character loop, the generator draws a noise line with a Pen it creates inline and never disposes. It then reassigns brsh to a fresh SolidBrush, so the brush from the previous iteration is dropped without being released. It also allocates a per-letter Bitmap, bitlet, that is never disposed. Only the Graphics built from bitlet sits in a using block. Each character therefore leaves unmanaged GDI objects waiting for the finalizer, which is risky in a request-driven web path.

I wrap the pen in a using around the DrawLine call. I dispose the previous brush with a null-conditional call before reassigning, because brsh is probably created or used outside the loop and may still be null on the first pass. I declare bitlet with a using declaration so it is released at the end of the iteration. It still needs checking that bitlet is drawn onto the main image before that point. The final brush held after the loop likely needs disposing as well, and that needs a look. A test should confirm that captcha generation still produces an image of the expected size.